Two problems on the stevedore edit page in the admin area. Opening a record whose saved base-info status message is not one of the listbox options can fail, and the page should still load. Updating the whitelist for one check type can also pick up or change the special-user entry of the other type, when each type should only ever touch its own entry.

When the page loads a record, it assigns Stevedore.baseInfoStatusMsg straight to ListBoxBaseInfoStatus.Text. A ListControl throws if you set a value that none of its items have, so any free-text or outdated message breaks the load. I'll only assign it when Items.FindByValue finds a match. Otherwise the listbox keeps its default and the message still shows in txtBaseInfoStatus. I'm not clearing the selection or adding the message as a new item, because that would quietly widen the option list.

ValidateWhiteList takes a type argument, but the lookup ignores it. It asks SpecialUserService.GetByUserid for type 1 and falls back to type 2. So a call for type 2 can end up working on the type-1 entry, and "no entry" decisions for the requested type come out wrong. Passing type directly fixes the lookup. The code after the lookup, which branches on data == 2 and whether special is null, probably still needs a look to confirm it sets the right type when it creates an entry.

Tests should cover two things. First, loading a stevedore whose message is not among the listbox values. Second, a driver who has only a type-1 entry being updated with type 2: the type-1 entry must not change.